The BGM flasher code, along with the surrounding D600 updater code, carries small bits of clutter. There are unused `using` directives, temporaries that only get appended once, `string.Format` calls with no arguments, a roundabout boolean return, and an `out` parameter with the opaque name `rc`. I want it tidied so it reads clearly, with no change in behaviour, before anyone does further work on the flashing path.

In the BGM flasher file, `System.Diagnostics` and the `VeldaNix` using appear unneeded. I still need to check that nothing in the file depends on them, though `VeldaNix` is probably redundant inside a nested `VeldaNix.*` namespace anyway. `sendChunk` hex-encodes each byte into a `temp` string and then appends it. It also builds the line ending through `string.Format("\r\n")`. The reset routine tests `SendCommand` and returns true or false by hand, and `verbose` is given a `string.Format` that has no placeholders. Each of these collapses to a direct expression with identical results. I'm keeping the string concatenation in `sendChunk` instead of moving to a StringBuilder, because I want this pass to stay behaviour-identical and low-risk.

Alongside this, in the D600 updater, I'll rename `rc` to `bgmRescueIsEmpty` in both `IsD600BgmRescueEmpty` and its caller. I'll pass `UpdateProgressBar` directly as a method group, inline the `CommandsInterpreter` temporary, and drop the redundant parentheses around `Connected`. An unused `ComTypes` using in another file goes too. There are no edge cases to speak of. A test should pin down that a chunk still goes out as the `FLASH_BGM` prefix, then uppercase two-digit hex per byte, then CRLF, and that reset still reports whatever `SendCommand` returns.